When a data source holds an enum value as a number and the target property is a nullable enum such as Status?, the object loader does not fill it in correctly. This holds both for loading a single row and for loading a list with explicit bound-property infos. Integer columns should map onto nullable enum properties just as they do onto plain enums.

The loader probably converts column values to the property type with something like Convert.ChangeType, or a cast, keyed on the property's declared type. For a Nullable<Status> the declared type is not an enum. So the enum path is skipped, and changing an int to Nullable<Status> fails or is rejected. The fix I have in mind is to unwrap the underlying type with Nullable.GetUnderlyingType before deciding how to convert. Then I use Enum.ToObject for enums and assign the boxed result, which the nullable property accepts. DBNull should still give null for nullable targets. Where the conversion is done I still need to check both code paths, Load from a DataRow and LoadList with a BoundPropertyInfosCollection.

For the test, I add a small Revision class with a Status? property. It is fed a DataTable with an int Status column holding 1. The test asserts Status.Published through Load on the row and through LoadList with infos naming "Status". Covering both paths matters, since each may convert on its own.